In gamepad attack mode, a monster gets its selection overlay only once it is first selected, and the overlay probably stays after the monster stops being a pad element. Each targetable monster should carry a dim overlay that brightens when selected and disappears when it is no longer targetable.

Today GamepadMonster only flips its highlight alpha in OnGamepadSelectionChanged. The overlay itself seems to come from Monster.OnGamepadSelectionChanged, which calls FindOverlay(selectDef, true, 1, true). I read that last argument as "create if missing", but I still need to confirm it. If that reading is right, a monster that was never selected shows nothing, and once an overlay exists nothing removes it when the pad element goes away.

I want the pad element to own the overlay's lifetime. GamepadMonster.Init should call AddOverlayGraphic with the "MonsterSelect" def, so the overlay sits at its unselected, dim alpha from the start. Deinit should call RemoveOverlayGraphic before base.Deinit, while ParentObject is still set. Monster's selection handler then only looks the overlay up and passes false, so it never creates one, and a null result is already guarded. A test should check that an unselected targetable monster has the dim overlay, that selecting it brings it to full alpha, and that leaving attack mode or deiniting removes it.